The demo program that prints the storage space, global range, DEM and DOM models and their cells writes out each geographic extent by hand. Four separate places spell out the same bracketed MinX, MinY, MaxX, MaxY sequence, which makes the output lines long and hard to read. It also lets the format drift if one place is edited and the others are not. I want every extent printed in exactly the same bracketed form from one shared definition, with the console output staying exactly as it is now. The formatting should then be easy to change in one spot later.

Right now this top-level program builds a `Range` for the world, a `DGGlobalRange`, a `DEMModel`, a `DOMModel`, a `DEMCell` and a `DOMCell`, and prints a line for each. Four of those lines contain an interpolated extent of the form `[{x.MinX},{x.MinY},{x.MaxX},{x.MaxY}]`. The `x` is `globalRange.GRange`, `dem.ModelRange`, `demCell.Range` or `domCell.Range`. The four fragments are identical apart from the receiver. Nothing is wrong with the output. The issue is the duplication, and it makes the cell lines especially hard to scan.

The duplication exists because each `Console.WriteLine` was written inline, with no shared helper. Since the file uses top-level statements, the natural fix is a local static function at the bottom of the file that takes a `Range` and returns the bracketed string. Each call site then interpolates `{Extent(...)}` in place of the four-field fragment. Local functions declared after the top-level statements are still in scope for them, so putting it at the end keeps the main flow of the demo reading top to bottom. Marking it `static` makes it clear it captures nothing.

I considered overriding `ToString` on `Range` instead. It would be tidier at the call sites, but it would change behaviour wherever a `Range` is already turned into text elsewhere, and that needs a look before I touch it. The global range line already interpolates `{globalRange}` itself, so whatever `ToString` the types carry is part of current output, and I don't want to disturb that. An extension method in another file is also possible, but it spreads a demo-only concern into the library surface. A local function keeps the change contained to this file.

The helper has to produce character-for-character the same text as before. That means square brackets, commas with no spaces, and field order MinX, MinY, MaxX, MaxY. Interpolation of the numeric fields goes through the current culture exactly as before, so any culture-dependent decimal formatting is unchanged. The fields are plain member accesses, so passing the `Range` into a method reads the same values. That holds whether `Range` is a class or a struct, since nothing is mutated. If any of these ranges were null, the old code would throw at the member access inside the interpolation, and the new code throws inside the helper instead. There is no difference in output, only in where the stack trace points. In this demo every range is assigned, because `demCell.Range` reuses `dem.ModelRange` and `domCell.Range` reuses `world`. One thing to watch is that `Range` must resolve to the project's type and not `System.Range`. The existing `new Range { MinX = ... }` already resolves correctly, so the parameter type in the helper will too.

Nothing else needs to change. The other output lines, such as the storage space, the DOM model and the custom property line, contain no extents and stay as they are. No library code is affected.

A test, or simply a before-and-after comparison of the program's console output, should confirm the full output is byte-identical. In particular, the world extent should print as `[-180,-90,180,90]` on both the global range line and the DOM cell line, and the DEM model and DEM cell lines should show the same model range as each other.